On the exclusion-number list, the update button lets an entry's fax number be changed to a number that another entry already holds. That leaves two identical numbers, and then the exclusion list can no longer be read. Updating to a number held by another entry should be refused with a message saying it is already registered.

Today the update handler in the exclusion screen passes the edited fax and remarks straight to db.UpdateExclusive. It never checks whether another row already holds that number. Adding a new entry presumably guards against duplicates, but editing an existing one slips past. I'll compare the hyphen-free form of the new number, via Db.GetNoHyphen, against the current row's ハイフン無し cell. Only when they differ do I ask db.IsExclusive, so saving a row with its own number, or only changing its remarks, still works. On a clash I show "{0}は既に登録されています。" and return without updating.

The UI test already edits remarks on the second of two entries, 03-5555-1111 being the first. I'll extend it to type that number into the second row and press update. Then I'll assert that the dialog text containing "03-5555-1111は既に登録されています" appears, and that the later delete still leaves the expected row count.